The menu repository no longer compiles now that MySqlORM is a class in the common DB namespace rather than a namespace of its own. Its imports need to match the new layout so the repository builds again, keeping its database access unchanged.

This file imports telviRo.Common.DB.MySqlORM as a namespace and probably reaches the ORM through a bare DB member. Other services now write MySqlORM.DB after importing telviRo.Common.DB, so MySqlORM is a static holder class and the old using fails. I could rewrite every DB call as MySqlORM.DB, as the new service files do. A using static on telviRo.Common.DB.MySqlORM keeps the bare DB references resolving with no edits to the method bodies, so the diff stays small.

While I'm in the imports, I'll also drop Context, Common.DB.Redis, Services, TerminalConnection, Menu.PluViewModel and Terminals.Enums. They look unused here, or point at namespaces that were reorganised. I still need to check that nothing in the file uses a type from them. I also need to check that DB doesn't clash with another member called DB, as the other file had to alias it. The test that matters is a clean build, and menu queries should return the same results as before.